When an HR component notification is updated, the element and parent IDs from the request are stored as given, even if they belong to another company or don't exist. Updates should resolve them within the current company, the same way creation does, so that notifications never point outside their company.

In the update branch of ManageHrComponentNotificationCommandHandler, notification.ElementId and notification.ParentId are copied straight from request.ElementId and request.ParentId. The create path, by the comment I'm writing alongside this, already looks each one up inside the current company and stores null when the lookup finds nothing. So an update can attach a notification to an element from another company, or to an ID that doesn't exist at all. That is the inconsistency to close. The fix is to reuse GetElementById with companyId and cancellationToken for each non-null ID and assign the found element's Id, or null. I'd rather reuse the existing helper than write a second scoping query.

Edge cases: a null request ID skips the lookup and stays null. An ID that isn't found in the company is silently stored as null rather than rejected, which matches creation. Name and DictionaryId are still copied unchanged. Tests should cover four things: an update with an element from another company stores null, an unknown parent ID stores null, a valid in-company ID is kept, and null IDs don't trigger a lookup.